When the lotto scratch data for the group is missing, the scratch menu only logs "not once Scratch" and carries on initializing, and a failed double-chance load can leave it stuck waiting. The menu should cancel initialization cleanly when the data is absent and still progress past a load error.

Right now, when `LotoMenu.TryOnceLotoData(14, m_Group, out m_Scratch10GachaList)` fails, the code logs and falls through to `GetShopItemList()` and everything after it, with `m_Scratch10GachaList` probably null. `IsInitializeCancel` only checks for a background asset bundle error, so nothing stops the menu from going ahead on missing data. I'll return right after the log and have `IsInitializeCancel` also report cancel when `m_Scratch10GachaList` is null. That lets the existing cancel path handle it instead of a new popup or retry. I should still check that the base class calls `IsInitializeCancel` at a point where the early return has already happened.

In the error branch of the request callback, the comment says we move on even on error, but `dataContainer.ScratchPannelList` is never set and `m_IsDoubleChanceAnimLoaded` stays false. Code waiting on that flag probably hangs, and code reading the list may hit null. I'll assign an empty list and set the flag to true. A test should cover a missing group cancelling initialization, and a request error still finishing with an empty panel list.